The Frisbee crash-handling code relies on local names that say nothing about their purpose. The reach of the crash probe is stored in a variable called currentSpeedTimes1Dot01, which spells out the arithmetic instead of saying what the value is for. The crash stat counter and crash game event components are held in single-letter variables, h and i. The flight and collision logic is already hard to follow, and these names make it harder to review and maintain. The goal is names that describe intent, with no change at all to how the frisbee flies or crashes.

In the crash check, the frisbee's movement for this frame becomes one distance: currentSpeedAfterRotation times Time.deltaTime times 1.01. That value is stored in currentSpeedTimes1Dot01. On locked paths the check is skipped entirely. Otherwise the distance is the length of up to three Physics.Raycast calls along finalAbsoluteVelocityDirection. The first ray starts from the centre. The second and third start from points offset by transformCached.right * 0.2f, and each runs only if the previous ray missed. The same value is also the cap in the water-splash branch, where effectiveHitDistance is Mathf.Min of it and hitInfo.distance + 0.2f. In the other crash branch, the collider is queried for FrisbeeCrashStatCounter and FrisbeeCrashGameEvent, held in h and i, and CountUpStats and TriggerEvent are called when they exist.

The behaviour itself is fine. The names are the problem. currentSpeedTimes1Dot01 describes how the number is computed, not what it means. A reader has to connect it to the comment above it to see that it is how far the crash probe reaches. h and i look like loop indices, not components fetched from the hit collider. I'll rename the distance to crashProbeDistance. That matches the existing comment, which already calls this the crash probe reaching 1% past the distance travelled. I'll rename the components to statCounter and crashEvent.

I considered a larger cleanup. The three near-identical raycasts could become a loop or a helper, and the 1.01 factor and the 0.2 offsets could become named constants. I'm deliberately not doing that here. A helper would change the control flow, because the cascade stops at the first hit and hitInfo is reused afterwards. A constant would add names beyond what this task asks for. Keeping this to pure renames means there is no change in behaviour to review. The comments "try a right side one" and "try a left size one" also stay as they are. Touching them would widen the scope.

There are edge cases to watch, even for a rename. crashProbeDistance has to replace every use of the old name: the three raycasts and the Mathf.Min in the splash branch. A missed one would fail to compile, so the compiler catches it. The new names must not shadow any field or local that is already in scope in this method. I need to check the rest of the method for any existing crashProbeDistance, statCounter or crashEvent. The null checks on the two components stay exactly as they are, so colliders without those components still do nothing extra.

The same naming cleanup is happening in several UI classes in the same effort. The local names in UIPlaceButton, WorldSelectionScreen and BackPackTrophies are being made to say what they hold. This file only needs its own locals changed. No public API or serialized field is touched, so scenes, prefabs and inspector-assigned values are unaffected.

A test does not need to observe names. It should confirm that behaviour is identical. A frisbee flying into a crash collider should stop in the same position. It should still trigger the stat counter and the game event when those components are present. A water hit should still spawn the splash and move back by at most the probe distance. Locked paths should still ignore collisions.